Opening a non-teaching staff record right after a teacher's record and saving it can still store a teacher's group code. The hidden group box should come out empty, so the record is saved with no group, just as a new non-teaching record already is.

Right now, when the record is not a teacher's, this branch hides the group controls and clears CmbCodigoGrupo by setting SelectedItem to Nothing. The save reads that box for every kind of record, so whatever it still holds gets stored. That works for a new record, but not when an existing non-teaching record is reopened right after a teacher's. On a data-bound ComboBox, the first attempt to clear the selection moves it to the first item instead. The box then reports that item's group as its value.

The fix I'm using is to set SelectedIndex to -1 twice: the first call gets swallowed by the bound list's move, and the second one actually clears it. I'll leave a comment saying why there are two, so nobody "tidies" one away. The test should open a teacher, then reopen the non-teaching record, save it, and check that FK_CodigoGrupo is still 0.